In the collection's story list, picking a locked story you can't afford brings up a "too few diamonds" dialog. Pressing Yes there should take the player straight to the shop, already on its story section, so they can buy what they came for. Nothing checks this path yet.

The path runs from Top into the collection scene and then the story chara list. From there it opens a character's CollectionStoryList, switches to the fifth tab (addTabObj/4) and clicks the first grid entry. The sale check reply, story_collection_sale_check_api.json, normally carries an exchange_coin of 300. Lowering it to 30 with the Reply substitution probably leaves the player short of the story's price. That should make the Yes dialog the "too few diamonds" one rather than a plain purchase confirmation. I still need to confirm in the dialog code how exchange_coin feeds that decision. Otherwise the test may end up exercising the normal purchase branch.

The test should not stop at a scene change. Landing on the shop's default tab would be the likely failure, and checking only for scene 10 would miss it. After clicking the PUYesButton(Clone) under the dialog root, I check two things: the run starts with scene 10, and the ShopTop/ShopStory series grid's first entry carries the label 初恋シリーズ. That title comes from the canned shop data, so it only appears if the story section was actually chosen.